Resolving a source edge into its hybrid wrapper is not safe when several threads work on the modeler at once. Two threads resolving the same geometry edge can both miss the registry and each build a wrapper. That breaks the one-wrapper-per-source-edge rule that the reference-based Contains checks in Faces, Loops and Fins depend on. Separately, the nonmanifold split and face-edge offset operations can come back with no resulting edge, and the caller should then get null rather than a failure. Both problems need fixing so that concurrent geometry operations behave predictably.

Today Resolve does a two-step lookup. The source key goes through geomKeyDictionary to an index, and the index goes through hybridKeyDictionary to the wrapper. On a miss it builds a new HybridSubDEdge or HybridEdge, and the constructor registers that instance. Nothing ties the lookup and the construction together. Two threads can both miss, both construct, and both register, so callers can end up holding different wrappers for the same source edge, and reference comparisons quietly fail. The fix is to hold a lock for the whole lookup-or-create sequence. I'll use ThreadHelper.Monitor.Enter and Exit on geomKeyDictionary inside try/finally, so the lock is released even if a constructor throws. Locking on the dictionary itself is the natural choice because that registry is what is being guarded. I still need to check how the constructors register entries and whether any other code writes to these dictionaries without the same lock. If something does, this change alone won't make registration atomic. I should also confirm that the lock is reentrant or that the constructors never call back into Resolve on another thread, since a deadlock there would be worse than the race.

The second issue is in NonmanifoldSplit and the OffsetFaceEdge branch. Both pass the output edge from geomEdge straight into Resolve. When the underlying operation produces no edge, that edge is null, and Resolve would then work with a null edge to build its key, which probably fails. I'll check for null at each call site and pass null through to the caller, leaving the returned bool as the operation's own result. I prefer this to handling null inside Resolve, because Resolve's contract is to return a real wrapper, and other callers shouldn't start receiving nulls.

Tests should cover three things. Parallel Resolve calls on one source edge must all return the same instance. A split or offset that yields no edge must return its status with a null out edge. Existing single-threaded lookups must still return the registered wrapper.